When a camera type is picked by hand in the field-of-view settings, the form updates the coordinate system and the field of view, but the resolution label does not change. It should show the chosen sensor's resolution, so the user can see which coordinate system now applies.

Today comboBox_FOV_CamType_SelectedIndexChanged stores the chosen CamCode in Settings.Default.CamType and saves it. It then calls GetCoordinateSystem, which fills coordinateSystem, and fires update_FOV. Label_CamRes is left as it was. The field of view gets recomputed for the new sensor, but the label can still show another camera's resolution. The cause is simply that this handler never writes the label. I am not sure whether some other path already sets Label_CamRes. That still needs a look, so that both places use the same text format.

The fix is to set Label_CamRes.Text to width " x " height from coordinateSystem right after GetCoordinateSystem returns. At that point the values belong to the new type, and they are in place before update_FOV runs. I also want the summary comment to say that the coordinate system is shown as its resolution. A test should select each camera type and check that the label matches that sensor's width and height.